After the stream breaks, a player may press the disconnect dialog's reconnect button, but the server may no longer know the session. The retry is then refused and the offline box opens. Pressing OK on that box should take the player back to the login scene and open the login window once loading ends. No player should be left behind, and no exceptions should be thrown. Nothing checks this path today. The existing reconnect test also assumes it is the only reconnect sent in the run. I want this recovery covered so that a refused session never leaves the player stuck or the client throwing.

The current reconnect test logs in and records how many Msg_CS_Ask_Login messages the server has seen. It then breaks the stream and clicks the dialog's first button. It asserts that exactly one CG_ReconnectWithSession has arrived. That absolute count only holds while no earlier test in the run has sent a reconnect. The refused-reconnect scenario I'm adding will almost certainly send one itself, because its retry reaches the server before being turned away. So I'm changing the assertion to take a baseline first and expect one more than that, which matches how the login count is already handled.

For the new scenario, I enter the scene, set NetWorkHelper's session to a value the server won't recognise, and disconnect with ReasonBadFrame. I wait up to 100 frames for UIInfo.Disconnect and click Button0. Then I wait up to 300 frames for UIInfo.OfflineTip. Clicking OK on OfflineUI should go back to the login scene. I wait up to 600 frames for the login UI to be open and LoadingWindow to be idle, since the window only opens when loading ends. After that I check three things: RunningScene equals SCENE_LOGIN, ObjManager has no MainPlayer, and no new exceptions were printed. The scene ids are being adjusted in the scene enum alongside this, probably so that the id the game manager records for the login scene matches SCENE_LOGIN. That still needs a look against where RunningScene is set.

To count exceptions I need to search the server log for arbitrary text, not just received message names. ServerLog.Count currently builds the pattern "recv NAME " inside its search loop. The least duplicated fix is a general text counter that holds the lock and the search loop, with Count delegating to it using that pattern. Count's behaviour for existing callers stays the same. I could have written a second loop just for exceptions, but it would copy the locking and buffer handling.

There are edge cases in the exception check. I take the baseline right before the OK click, so that anything printed during the refused reconnect doesn't count against the return to login. I also run another 60 frames after the login window opens, because a late exception from teardown of the old scene or the player would otherwise slip past. The test leaves the game at the login window. Later test classes must log in and enter again from there, so that should be noted in the test.